The tests read a card's four texts in more than one place. The UserControl1 tests keep a private helper for it, and the painted-cards helper in the shared test module joins the same four label texts again inline. New tests are also coming for Form2's button, which fills two cards. Every test should read a card's texts one way, so the "|"-joined format cannot drift between test files.

Today UserControl1Tests has a private Shared Labels function that joins card.Heading, Name1, Contact1 and Contact2 texts with "|". PaintedCards in the shared Ui module builds the same string inline inside its Paint handler. I also want a Form2 test that checks UserControl11 and UserControl12 after UltraButton1 is clicked. A third copy would be wrong, and reaching into another test class's private helper is not possible. So I move the join into the Ui module as a Friend-level function, CardText, documented as "a card's four texts, as it shows them, joined by '|'". PaintedCards calls it, and its doc comment refers to it.

In this file I then drop Labels and call CardText at every assertion that used it. The expected strings, including "|||" for an unbound card, stay exactly as they are, so CardAndObjectStayInStep keeps checking the same behaviour: binding, rebinding, two-way edits and unhooking. Nothing else in the test has to change. The real guard is that these assertions still pass through the shared helper. The Form1 and Form2 tests will then lean on that same format.